The check-state enumeration is referenced under several competing spellings across the application: Checked/Unchecked/Indeterminate, CheckedEnabled/CheckedDisabled, ON/OFF, and CKB_CHECKED/CKB_UNCHECKED/CKB_INDETERMINATE. This makes it hard to tell which names mean the same state, and it invites mistakes when dialog code and serialization code have to agree. The enumeration should expose one consistent set of member names for checked, unchecked and dimmed (indeterminate). Every caller, including the communication-interface serialization that reads and writes the forbid-maintenance setting, should use that set so the build stays clean and behaviour is unchanged.

In this serialization code, the Ethernet and Wi-Fi protocol getters compare `ForbidMaintenanceCommunication` against `eCheckState.CheckedEnabled` to produce 0x01 or 0x00. The setter for `Ethernet_Protocol7_HostComm` and the Ethernet case maps `selectedProtocol == 0x01` to `CheckedEnabled`, and any other value to `CheckedDisabled`. The dialog handlers write the same property with `Checked`/`Unchecked` or `ON`/`OFF`. Other parts use `CKB_*` names. The enum is being consolidated to `E_CHECKED`, `E_UNCHECKED` and `E_DIMMED_CHECKED`, so every old alias in this file has to move to the new name or it will not compile.

I am doing a mechanical rename here, not a redesign. `CheckedEnabled` becomes `E_CHECKED`, and `CheckedDisabled` becomes `E_DIMMED_CHECKED`, the name that matches its old meaning. Rewriting the mapping would change what gets stored, and that is outside a naming cleanup. The getters only test equality with `E_CHECKED`, so reading back still yields 0x01 only for the checked state. Every other state yields 0x00.

One point needs a look. A dialog handler's comment says only Checked and Unchecked are ever stored for this property. The setter here, however, stores the dimmed value for 0x00. I will flag that for follow-up rather than assume either side is correct.

The Ethernet getter still dereferences `objEthInterfaceCDC` without a null check, and I am not touching that behaviour. A test should round-trip both protocol values through the setter and getter for Ethernet and for the Wi-Fi/host-comm path. It should also check that a dimmed value reads as 0x00 and that a null Wi-Fi entry yields 0x00. Remaining references to the old member names elsewhere in the project still need to be found and updated.